The PVP system opens and closes UI panels using raw numeric literals such as 537395199u, 654376959u and 855769087u. A reader can't tell which panel each call refers to. The same IDs appear in several places, and a mistyped digit would compile without complaint and quietly target the wrong panel or none at all. I want every panel reference in the PVP flow to name the panel it means: stage, PVP end, honor battle, PVP match success and replica match success. This should match how other systems across the project refer to their panels, and runtime behaviour must stay exactly the same.

Today PVPSystem calls MFUIMgr.OpenUIPanel and MFUIMgr.CloseUIPanel with bare unsigned literals. On a balance result it sets Time.timeScale back to 1, closes 537395199u and opens 654376959u, and it opens 654376959u on the other branch too. After showing a PVP tip it closes 855769087u, and it closes that same ID again once the wait panel is added to the main city HUD. The match-success paths open 805699583u and 805765119u. Nothing in this file says which panel each number stands for. The only hints are the surrounding comments and the order of calls.

The fix is to replace each literal with a named constant on MFUIConstant: UI_ID_StagePanel, UI_ID_PVPEndPanel, UI_ID_HonorBattlePanel, UI_ID_PVPMatchSuccessPanel and UI_ID_ReplicaMatchSuccessPanel. The same replacement is under way across other systems, including the story actions, RegionMapSystem, SignSystem and the record detail opener, so PVPSystem should follow the same shared table rather than define private consts of its own. One central definition also lets a panel's own GetID(), as the black-screen panel now does, and every caller agree on one value. I'm leaving NGUIApi.CloseUIPanel(805371904u) alone. It goes through a different API, and I'd rather not give it a name until I've confirmed which panel it closes and whether MFUIConstant is the right home for an NGUI ID.

The main risk is value drift. Each constant has to equal the literal it replaces exactly, so I'll check that MFUIConstant holds 537395199u, 654376959u, 855769087u, 805699583u and 805765119u under those names, and that the constants are uint so the call overloads don't change. The order of operations stays as it is, including recordsystem.IsBalance being set after the end panel opens and isMatch being reset after the success panel opens.

A test doesn't need much. Asserting each MFUIConstant value against the old literal pins the mapping down. Beyond that, a balance message should still close the stage panel and open the PVP end panel, and a match or replica success should still open its panel after HidePVPMatch clears the wait panel.